This price-update helper no longer builds now that the shared enums have been regrouped under the Enums class in GARDETIA.Global and the account's default price list setting (StaticVars.Acc.DefPrc) no longer matches the long id that ItemsPrices expects. The helper has to compile again and keep its behaviour: order lines are rebuilt from the invoice unless the form is an order, and prices are written to the default price list.

Right now the file imports GARDETIA.Global.Enums as a namespace and GARDETIA.Global.Sql, and hands StaticVars.Acc.DefPrc straight to ItemsPrices.retreiveItemsPrice and to itemPrice.PriceListId. Enums is now a class with nested enums, so a namespace import of it no longer works. I will import it statically instead. Nothing here seems to need the Sql import, so I am dropping it, though the compiler should confirm that. The static import probably also brings in a FormType, and that would make the bare FormType.Order check ambiguous. So I am naming Global24.FormType.Order, which keeps the comparison on the form's own type. The other way would be an alias, but one qualified use is easier.

DefPrc probably is no longer a long. The id calls elsewhere in the project already wrap it in Convert.ToInt64, so I do the same in both places here: the lookup and the new ItemsPrices record. Changing the ItemsPrices signatures instead would spread the change much wider. One edge case: if DefPrc can be empty or not numeric, Convert.ToInt64 will throw where the old code could not, so I need to check how DefPrc is filled. A test should check two things. A non-order form still calls orderFromInvoice. When no price row exists for the default list, the new row is inserted with that list's numeric id, item and unit level.